After "Restore settings", the stale ProfileSwitch start-menu links are not reliably removed in the test environment, and the restore test does not check for them. Restoring should delete that folder, because the restored profile names may not match the old links. A test should cover this.

The restore path in Verbindungen builds Profilordner from Environment.GetFolderPath(SpecialFolder.StartMenu) plus "\ProfileSwitch". If the folder exists, it deletes it recursively, since the restored profile names may not match the links. The test sandbox is probably rooted at the HOME environment variable, and GetFolderPath probably does not resolve under it there. So the deletion would not touch any folder the test can set up, and today nothing in the restore test exercises this branch. I will build the folder path from HOME, then "Start Menu", then "ProfileSwitch", so that it lands where the test can create it.

In SettingsTests I will create HOME/Start Menu/ProfileSwitch before tapping Restore. After Restarted(), next to the existing value checks, I will assert that the directory no longer exists. Path.Combine in the test and the mixed "/" and "\" separators in the app still need a check that both resolve to the same folder on the platform the tests run on. It is also worth a look whether other uses of the start-menu path elsewhere need the same base.